In the test helper, telling a selected stack's units to Flee during a battle starts their flight, but the battle is never told that those units are routing. The battle then carries on as if they were still fighting and does not end when the stack leaves the field. The tester's flee order should behave like a real rout, so the battle ends early, the stack lands on its retreat square, and the turn plays on.

Today the tester's Flee branch calls gu.Flee() only when selectedStack.CurrentBattle is not null, and does nothing else. GameUnit.CheckMorale, the normal path to a rout, probably tells the battle through NotifyUnitRoutedOrDestroyed before the unit flees. The helper skips that step, so the battle still counts the units as present and keeps running. I will call selectedStack.CurrentBattle.NotifyUnitRoutedOrDestroyed(gu) just before gu.Flee(), in the same order as CheckMorale. I won't rebuild the morale path here, because these units have not actually failed a morale check. I'll also update the comment so the order of these calls is stated.

Once the battle drops the unit, its flight must not keep StillMovingLogically true on its own. GameUnit therefore gets a flag that holds the just-ordered flight only while currentBattle is not null. The test should check three things: that BattleManager.CurrentBattles empties within 600 frames after Exit Editor, that stack.LastMapPos equals the retreat hex taken from GetRetreatHex, and that play then reaches turn 2's PlayerTurn without the game being paused.